On the self-return screen, a user can pick a loan in the loan list, run the trial calculation, then query the loan list again and press the repay button. The repayment then goes through against the loan picked before the requery, even though the list has been refreshed and nothing is selected now. A fresh loan query should clear the earlier choice. Repaying should then ask the user to choose a loan, so that no loan is repaid without a current selection.

The loan query setup already starts from a fresh csDataImport so that rows from an earlier query are not reused. It also disables btnQryLoanDetail and wires the Tqry delegates. It does not touch `index`, the field that probably holds the chosen loan row. So after btnQryLoanDetail runs, the old selection survives. btnReturnMoney then probably sees a non-empty `index` and repays a loan the user no longer sees as chosen. The fix is to set `index` to "" in the same spot where the import object is renewed. That spot is the one place every requery passes through, and it leaves the repay path's own check in place. Another option is to guard inside btnReturnMoney, but the repay code would need a look for that. Clearing at query time keeps the selection tied to the list the user actually sees.

The test picks voucher 3100000103 and sets the return method, type and the amount 1000. It runs btnTryCal and then requeries. It records OrgBal, clicks btnReturnMoney, and expects exactly one dialog, "请选择一笔贷款". It then requeries once more and asserts that OrgBal for that voucher is unchanged, which shows no repayment happened.